When a customer price is saved as inactive, the discount-rule upload probably does not handle it like an active one. It may be left out of the uploaded rule file, or left behind in the local rules. An inactive price is still a change the shop must receive. It should go up in the rule file like any other rule and then be cleared from the local database.

The scheduled upload (UploadDiscountRules) sends the locally kept discount rules as one gzipped file and then removes them locally. Every existing test enters customer prices through EnterCustomerPrice, and that helper always sets DiscountRuleEntity.Active to true. So nothing checks the inactive path. My guess is that the upload filters on Active somewhere, either when it picks rules for the file or when it deletes them afterwards. That code still needs a look to confirm. The fix belongs in the upload. An inactive flag is data to pass on, not a reason to skip the rule.

For the test I give EnterCustomerPrice an optional active parameter that defaults to true, so current callers stay unchanged. I also add LocalRuleNames, which reads the Name column of the DiscountRules table. The test enters a product and a user and uploads them. It then enters an inactive price and runs the rule upload. It checks three things: no result starts with "5", the last task's unzipped GZipBytes contains the rule name, and the name is gone from the local rules.